When a card is returned from the check slot to the hand, or when checking ends, it keeps its end-of-drag listener pointing at the check slot. Later drags then trigger check-slot logic for a card that no longer belongs there. Each card should only react to this slot while it is actually being checked.

Right now, returning a card to the hand clears cardIsChecking on whichever CheckSlot parents the card, then parents it under a fresh slot from cardHolder.slotPrefab. It never detaches EndDrag from card.EndDragEvent. The same happens at the end of the emotion switch: cardIsChecking is cleared for every emotion value, including None, but the existing comment says outright that the card keeps its EndDrag listener. So a card that has left this slot can still call EndDrag on every later drag. If it comes back, the listener is probably registered a second time. I'll remove the listener in both places, and in the switch I'll do it before cardIsChecking is nulled, while the reference is still there.

The None case needs care. There the card stays parented here, and removing the listener means a later drag won't run EndDrag. That probably matters if EndDrag is how the card leaves the slot. Where the listener gets added again, most likely OnDrop, still needs a look. A test should drop a card, return it, drag it again, and check that EndDrag does not fire.